Remote cell builds get a generation number that depends only on the cell and its cache id. So an older build of the same revision looks just as current as a newer one. It can also collide with a build of another cell or cache id. A stale result can then be accepted. Each build should be current only until a newer build, a removal or a reset for that cell replaces it.

Right now buildGeneration is `remote.cell.GetHashCode() ^ remote.cacheId.GetHashCode()`. Two builds of the same cell and cache id get the same generation. If a cell is rebuilt, or removed and re-added, with an unchanged cacheId, a bake that was already in flight still passes IsRemoteBuildCurrent. An XOR of two hashes can also collide across cells or cache ids. The number only names a revision, not a particular build.

I'll have each build take the cell's next generation from a per-cell counter through NextRemoteBuildGeneration(remote.cell). Hashing more inputs would not help, because the same inputs still repeat. Removal and reset for the cell must also advance or clear the counter so older builds stop being current. The current-check then only has to compare against the latest value stored for the cell. I still need to check that every removal and reset path does this. A test should submit two builds of the same cell and cache id and assert that only the second stays current. It should also assert that a build stops being current after the cell is removed or reset.